Several event handlers in the welcome form have names that no longer describe what they do. The load handler is still called Form1_Load. The drag handlers are wired to the whole borderless form and every control, yet they are named after the Start button. A comment is also in Chinese. Handler names should reflect the form and their real role, and the comment should be in English, so the code is easier to maintain.

In the welcome form, Form1_Load starts sleep prevention, and buttonExit_Click later restores it. The buttonStart_MouseDown and buttonStart_MouseMove pair records the press point and moves the window while the left button is held. The form has no border, so the designer attaches these two handlers to many controls, such as linkLabelNote1, labelNote4, labelNote2 and labelPleaseNote, and not only to the Start button. The names mislead readers into thinking the handlers are button-specific. I am renaming them to FormWelcome_Load, FormWelcome_MouseDown and FormWelcome_MouseMove, which matches the existing FormWelcome_FormClosed. I am also translating the close-reason comment to "closed by the user".

A rename in code-behind breaks the build unless every designer subscription changes with it. So each MouseDown and MouseMove wiring in the designer file has to point at the new names. The form's own Load subscription probably needs updating as well, and I still need to check that. The other pages, ConectAtherisMS and ConectDFUMS, have the same labeltargetver_ naming, so I am renaming those handlers in the same way for consistency. Behaviour should not change. The check is that the project compiles, the form loads and starts sleep prevention, and the window can still be dragged by any label.